The shared module's members have short, meaningless names: the local-database switch, the logging helper, the screen-size values, the "check already running" guards, the sync-reachable state and the host reachability test. Code that reads Module1.gp == 1 or calls Module1.my(...) does not say what it checks or does, so anyone changing the save path, the tool launcher or the database checks has to look up each member first. I want these members to have descriptive names that match their purpose, and every caller to use them, with no change in behaviour.

In savedata, the database write is gated by a check that the server name is non-empty and that Module1.gp equals 1, and every status or error message goes through Module1.my, both in the catch blocks for the save and for the changed-row count, and in the final "gespeichert" message. Nothing in those names says that gp is the "use local SQL" switch or that my writes a log entry. The same holds elsewhere: gh and gg are screen width and height for centring a window, fb and fd are re-entrancy guards for the database checks, gl holds whether the sync server is reachable, and mz tests whether a host answers.

I am renaming rather than wrapping, for example with descriptive properties that forward to the old fields, because two names for one flag would make it easier to update one spot and miss another. The names I pick follow the language of the code: sqllokal, log, bildschirmbreite, bildschirmhoehe, checkdatabaselaeuft, checkdatabasesynclaeuft, syncerreichbar and erreichbar. The comments that mention the old names need updating too, otherwise they point at members that no longer exist. Conditions, assignments such as setting the switch to 0 after a SqlException, and the message texts stay exactly as they are.

Module1 itself, where these members are declared, has to change along with every file that uses them: the save routine, the drive-mapping and tool-launch code, and both database-check routines. Other uses probably exist as well, so I should search the whole project for each old name before building. A compile catches any missed reference. Beyond that, a test only needs to confirm that behaviour is unchanged: saving with the switch at 1 still writes and logs "gespeichert", and a SqlException in the tool launcher still turns the switch off.